This request builds its encrypted body differently from the other requests. It joins the fields with a separator, places the API key after the closing text, and leaves out the class and branch values. The server needs the same layout that GetSubjectList uses. Error replies also pass on the server's raw status text, while the other requests map it. Both should match the other requests.

Right now `paramer` is built with `string.Join` using a separator string. It carries AuthToken, Grade and SessionToken after their labels, then the closing text, then `ApiKey`. It sends no ClassId or Branch. GetSubjectList instead concatenates each label directly with its value: AuthToken, Grade, SessionToken, ClassId, Branch, and the closing text last. I'll build this body the same way with `string.Concat` and drop the separator. I'll also drop ApiKey from the body. It belongs in the request header, and I still need to check that the header code further down in this method actually adds it. Otherwise the key would vanish from the request entirely. The encryption, the appended Base64 IV and the body parameter name stay as they are.

On the response side, the success branch sets `result.status` to a fixed string and then falls through to the one shared `return`. That means an error parse reaches the same exit with the server's status untouched. I'll return straight away from the success branch. The path reached after the try/catch then maps the status the way the earlier requests do: one specific server value becomes one fixed status, and everything else becomes a generic failure status.

A test should pin down three things: the exact plaintext body, including ClassId and Branch, with no ApiKey and no separator; that a successful reply keeps its success status; and that both error status forms come out mapped.